The recycle bin panel already accepts drops, but dropping files onto it does nothing: the files stay where they are and the counts do not change. Files dragged onto the panel should go to the Recycle Bin, the same as deleting them in Explorer with undo allowed. They should sit beside whatever is already in the bin, and the item count and size should update afterwards. A drag that carries no files, such as plain text, should be refused so the cursor shows no drop. This makes the panel work as a real drop target.

Today the control sets AllowDrop and wires DragEnter and DragDrop, but both RecycleBin_DragEnter and RecycleBin_DragDrop are empty. A drag over the panel is offered no effect, and a drop is ignored. To fix this, DragEnter checks for DataFormats.FileDrop and offers Move, or None for anything else. DragDrop then hands the paths to the shell so they go to the bin with undo allowed. That needs SHFileOperation with FO_DELETE and FOF_ALLOWUNDO, which means declaring SHFILEOPSTRUCT and the constants next to the existing shell32 imports.

The awkward part is pFrom. The shell wants the paths separated by NUL and ended by a double NUL. As a string field, Mono's marshaller would cut it at the first NUL and lose every path after the first. So I make pFrom an IntPtr, join the paths with "\0", add one more "\0", and copy it with Marshal.StringToCoTaskMemAuto, whose terminator supplies the final NUL. I free the memory after the call. I won't refresh the counts in the drop handler, because the existing timer tick already picks up the new contents.

The tests raise OnDragEnter and OnDragDrop on the control through reflection, so the handlers run as they would on a real drag. One test drops two files where one shares a name, a.txt, with a file already in the bin. It checks four things: Move is offered, the source folder ends up empty, the old a.txt keeps its contents, and after a tick the title reports three items and nine bytes. A second test checks that text gets DragDropEffects.None.